The real-time concentration chart is rebuilt from a background thread: its points are cleared and it is re-bound to new data there. WinForms controls must only be touched on their own UI thread, so this can throw cross-thread exceptions or corrupt the chart. The refresh should run safely.

In the branch guarded by rtChart, this code fills a DataTable dt and then works directly on CtrlRealTime.ctrlRealTime.chart1. It clears the points of Series1, sets DataSource to dt, and binds XValueMember to "logTime" and YValueMembers to "concentration". The code probably runs off the UI thread, since it is polling and logging work. If so, touching chart1 there breaks the WinForms thread-affinity rule. I plan to marshal only the chart updates onto the UI thread with this.Invoke. Building dt stays on the worker thread, and so does resetting rtChart to false.

I pick the blocking Invoke over BeginInvoke. The worker then waits until binding is done before it moves on. That way dt is not swapped or changed while the chart is still reading it.

One thing to check: `this` must have a created handle, or Invoke will throw. If `this` is not the same form that owns ctrlRealTime, I should confirm both run on the same UI thread.

A test should trigger a real-time refresh from the background path and check that the chart shows the new logTime/concentration points. It should also check that no cross-thread exception is raised.